When a sign is saved to the dictionary, the in-memory cached Signs row writes the handshape flag under the wrong column name, so code reading the cache never sees it. This affects both plain and compound signs. The flag should be visible right after saving, without a reload.

When a sign is saved, both the ordinary path and the compound-sign path fill a cached Signs row and set row["IsForHandshape"] from dbsign.IsForHandshape. A comment already says the cached Signs table holds the column as forHandshape, and that the readers use that name and not IsForHandshape. So the value is written under a name the readers never look up. Depending on how the DataTable is set up, that assignment probably throws because the column doesn't exist. Either way the cached forHandshape value comes out wrong until the table is reloaded.

I'll write to row["forHandshape"] in both places and drop the comment, since it only explains the mismatch. I'm not renaming the column in the cached table, because that would also mean changing every reader. A test should save one plain sign and one compound sign with IsForHandshape true, then check forHandshape equals 1 in the cache. It should also check the value is 0 when the flag is false.